When a building's construction time runs out while the base is on screen, its drone comes back more than once and the drones counter overshoots. The drone should be returned exactly once, and only one on_finish should reach the server.

MapObject.ExecuteOnFinish builds an OnFinishAction and calls Execute() with no argument, treating the result as a dry check. Only an empty result leads on to the real Execute(false). The test comment's wording ("the dry check before its on_finish runs nothing") suggests the no-argument call probably does not run as a pure check. If so, the "check" already applies the finish, and the following Execute(false) applies it a second time, returning the builder twice. The parameterless default still needs a look. I will pass true explicitly, so the intent is fixed at the call site and does not depend on the default.

Asteroid, VideoAdsTool, LibProcessor (LevelUpAction and ResumeProductionAction), and TechLabTool's DeployAction all use the same dry-run-then-apply pattern with a bare Execute(). They get the same fix, and their comments should refer to Execute(true). The test sets up a map object in state 1 whose "at" falls inside the run, with zero builders. It should check that UserInfo.get.builders reads 1 and that, after flushing, the server has state 2 and builders at 1.